The billing grid search in the Talrevel invoicing screen on SQL Server does not narrow results by contract ID or by invoice number. Users can enter either value, but the grid still lists every matching row for the company, client and date range. Both filters should restrict the list when filled in and have no effect when left empty. This lets users find a specific contract's billing or a given invoice without scrolling through everything.

fnConsultaGrid already receives p_intIdContrato and p_intNumNf but never uses them. It builds Comando by string concatenation. The client filter, T1.CODFC, is appended only when p_intcodcliente <> Nothing, and the date range is built from the two date strings. Then it orders by T2.DTEMISFAT desc and passes the text to objDados.fnExecutaComando. That unused pair of arguments is why the screen ignores those inputs.

I'll add two conditional clauses following the client filter's pattern. For Integer, comparing to Nothing means comparing to 0, so zero stays the "not filled" value and adds no filter. The contract applies to T2.IDCONTRATO and the invoice number to T1.NUMNF. Rather than splicing the numbers into the text, as the client filter does, I'll send them as @IDCONTRATO and @NUMNF through a list of BancoDados.clsParametrosDados and call the fnExecutaComando overload that takes parameters. The MySql repositories being reworked alongside already use that overload the same way. The list is declared before the Try and stays empty when neither filter is set, so I need to check that the overload handles an empty list. I'll leave the existing concatenated client filter as it is so this change stays narrow.

Tests should cover four cases: both values zero returns the same rows as before; a contract ID alone limits rows to that contract; an invoice number alone limits rows to that invoice; and a combination of contract and invoice that matches nothing still comes back as an empty list through the existing exception handling.